The entity instance classes in the IFC toolbox expose public virtual helper methods with opaque names made of an underscore prefix and a long hex-like string. Each helper only forwards to a typed getter such as getName, getItem, getRole or getAnnotatedCurve. These names mean nothing in stack traces, debugger views or reflection output, and matching them across classes is hard. I want these helpers to have readable names that say which getter they serve. The same name should be used for the same getter in every class. What each interface getter returns must not change.

In this class, the instance type implements several interfaces: IfcDimensionCurveTerminator, IfcAnnotationOccurrence, IfcStyledItem, IfcAnnotationSymbolOccurrence and IfcTerminatorSymbol. Each declares some of getAnnotatedCurve, getItem, getName and getRole, typed to the base IFC types. The explicit, HideFromJava implementations of these do not call the typed getters directly. They each call one of four public virtual helpers, and each helper returns the typed getter's result as the base type. The helpers are named __nbd64dc404f898bb26065a165, __n3fe39774389178b1af975323, __n0521aa0b21a6386005eb5aba and __n6e138e45438c89d33ac23ce6. It is unclear why they have these names. Nothing in them tells a reader that one exists for getName and another for getRole.

That opacity is the whole problem. Behaviour is fine, but anyone reading a stack trace or stepping through getName via IfcStyledItem lands in a method whose name says nothing. Checking that thirteen explicit implementations route to the right helper means comparing hex strings by eye. I plan to rename the helpers to getAnnotatedCurveBridge, getNameBridge, getItemBridge and getRoleBridge, and update every explicit implementation to call the new name.

I could drop the helpers and have each explicit implementation call getName() or getItem() directly. I am keeping them for two reasons. First, they are public virtual, so a derived type may override them, and removing them could quietly change dispatch; I still need to check whether anything overrides them. Second, they are one funnel per getter, shared by many interfaces. I am leaving their attributes as they are: EditorBrowsable(Never), NoInlining and LineNumberTable(1). Only the names change. The Bridge suffix is needed because the typed getter already owns the plain name with a different return type, and C# cannot overload on return type alone.

The same hex name appears in many other instance classes, each time for the same getter. In the material constituent set class, __n3fe39774389178b1af975323 maps to getNameBridge and __n9c1d95dab28db20229aea419 maps to getDescriptionBridge. In the surface reinforcement area class, __nf0fb2351555d32b7abdb34fe maps to getShearReinforcementBridge. The boundary condition and structural load classes follow the same pattern. The mapping has to be identical everywhere. If one class used a different name for the getName helper, an override relationship across a hierarchy could break, so all of these classes must change together. The files in this set use several attribute styles, some fully qualified with global:: and some with expression bodies. I will leave those styles as they are.

Before I rename, I need to check a few things. Each class must not already have a member called getNameBridge, getItemBridge or similar, or the rename would collide. I also need to search for reflection lookups, string references or other assemblies that call the old hex names, because those would break silently at runtime rather than at compile time.

A test should create an instance of this class and call getName, getItem, getRole and getAnnotatedCurve through each interface that declares them. Each call must return the same object as the typed getter. Through reflection, the test should confirm that the old hex-named methods are gone and that the new bridge methods exist as public virtual members. It would be useful to repeat the same checks for at least one other class that shares getNameBridge, to pin down that the names match across classes.